When a warning-limit expression is built in boolean mode, everything is upper-cased. String literals such as |Jpcp| therefore no longer match mixed-case data, and true or false stop being valid keywords. Building a second expression on the same instance keeps state from the first one. Math function names also get substituted inside longer names, so ABS breaks [absorptivity]. Limits should evaluate exactly as written.

Today, BuildClass in the non-calculated path calls ToUpper on the whole expression before it turns | into ' and rewrites the operators. That upper-cases the inside of string literals and the words true and false, which C# does not accept in upper case. BuildClass also never clears MethodInfo, DllBytes or Parameters, so a rebuild on the same object adds to the old parameter list. Separately, the Math lookup loop uses string.Replace, which rewrites every occurrence of a member name, including inside identifiers that only contain it.

Instead of a blanket ToUpper, I'll run one regex pass. It leaves a quoted literal (delimited by | or ') untouched, lower-cases true and false, and upper-cases every other word. The existing whitespace and operator rewrites then run as before. For the Math substitution, I'll bound the name with \b so only whole words are replaced. At the start of BuildClass I'll reset the three cached fields. The test should rebuild an existing instance with a mixed-case literal and "= true", then check that Parameters is exactly TYPE and THICKNESS and that the result is true. It should also check that ABS([absorptivity]) still evaluates.